When the selected camera is removed from the camera list, the remembered previous camera name is actually its serial number, so anything that later shows or matches the name gets the serial instead. The camera's display name should be kept. The Chinese-language check in this window also has to follow the new language enum.

When the combo box item for the selected camera is about to be removed, the code keeps the old camera for later use. It fills both previousCameraSerial and previousCameraName from removeComboBoxItem.Tag. The Tag holds the serial, so the name is simply a copy of the serial. The display name is in the item's Content. I read it with Convert.ToString rather than ToString() so that a null Content gives an empty string instead of throwing. The Tag null check stays as it is, because the serial still comes from Tag.

The language enum has also moved. The margin check compared CurrentLanguage against Language.CHN, and it now compares against LanguageResources.LanguageTypeEnum.zh_CN. The -2 margin for Chinese and 58 for everything else stay unchanged. I should look for other places that use the old enum. A test should remove a camera whose name differs from its serial and check that previousCameraName holds the name. It should also check that Chinese still gets the -2 margin.